Initializing a wall decoration with an item id that cannot be resolved from the item list fails. The message and size lookups run before the method's early-return guard, so it throws instead of bailing out quietly. A bad or stale id should leave the decoration inert rather than throw during setup, and valid items must still get their message and footprint.

Right now the initializer reads `CellBoardItemList.Instance.LoadById(_itemId).CellBoardItem` into `_message`, then loads the item again to fill `_size` and `_invertedSize`. All of this happens before the later lookup into `cellBoardItem` and the guard that returns early. That guard is probably there for a missing or unusable item. If `LoadById` returns null, the earlier dereferences throw, so the guard never gets the chance to protect anything.

My fix is to move the message and size setup below the guard. `_message` then comes from the `cellBoardItem` already loaded rather than from a fresh lookup. I'm leaving the separate `itemMessage` lookup for the size as it is, to keep the move small. The game object name is still set before the guard, so even inert decorations keep a readable name. When the guard returns, `_message`, `_size` and `_invertedSize` stay at their defaults. Anything that later reads `Size` on such an instance still needs a look.

A test should initialize with an id the list cannot resolve and check that nothing throws and no behaviours are attached. A second test with a valid item should check that `_size` matches the item's `Size` and that `_invertedSize` holds the swapped components.